In KOSENBOY, the field `num` holds the sign of the runner's push, either 1 or -1, but its name says nothing about that. The same is true of `str` in spone_runner, which holds the warning side. Rename both so the runner code reads clearly, with no change in behaviour.

KOSENBOY keeps a private int `num`. While `scriptrun.pop_runner` is true, a switch on `pop_rand` sets it to 1 for case 1 or -1 for case 2. The object is then turned with `transformOK.Rotate(0,0,num*power_RU)`, and `power_RU` drops by 0.02 each step. So `num` only ever chooses the rotation direction for the runner push. The name hides that, especially next to `power_RU`. I will call it `direction_RU` to match the existing `_RU` suffix. I will also update the comment noting that it keeps its previous value for other `pop_rand` values and starts at 0.

The spawner has the same kind of vague name. Its `str` holds "左" or "右" for the warning text, so it becomes `side`, and its doc comment needs to follow. Both fields are private, so nothing outside these classes should break. This is a pure rename. Any check only needs to confirm that rotation direction and the warning text behave as they did before.